PersistenceStateBase holds its cache-key prefix in a private field named PersistentStateKey, written like a public property. The one-argument constructor's parameter uses the same PascalCase spelling, and the class summary repeats it. Because of this, the field looks like part of the API, and the constructor is hard to read. The names should follow the project's conventions for private fields and parameters. Cache keys and behaviour must stay exactly as they are.

Today the private string that prefixes every cache key is declared as PersistentStateKey. The sibling _stateId field uses an underscore and camelCase, so this one breaks the pattern. The single-argument constructor's parameter is also PascalCase, while the two-argument constructor it chains to uses persistentStateKey. The class summary mentions "PersistentStateKey + StateId" too. In the two-argument constructor, the assignment reads PersistentStateKey = persistentStateKey. That only resolves to the field because C# names are case-sensitive, which makes the line easy to misread.

I am renaming the field to _persistentStateKey so it matches _stateId, and renaming the one-argument constructor's parameter to persistentStateKey. I considered turning the field into a protected or public property, since the old name suggests one. That would widen the class's surface for no benefit, so it stays private. The field is used in three places: the constructor assignment, the key built in loadPersistenceState, and the key built in the save path. Each key becomes _persistentStateKey + StateId. The summary comment follows the parameter name.

Callers that pass the parameter by name would need updating, though named use of that parameter is probably rare and still needs a look. Subclasses never saw the private field, so they are unaffected. Nothing about key composition changes. A test can construct an instance with a known prefix and stateId, then confirm that CacheManager.CacheProvider holds the "Items" element under the concatenated key. It should also confirm that the one-argument constructor still gives each instance a distinct GUID-based id.